The geocoding request sender exposes its backend and its send methods under cryptic names (`iee`, `dfj`), and the geocoder's Begin methods call them. That makes the request flow hard to read and to extend. The members should have plain, descriptive names.

Today `iee` is only an alias that returns `Backend`. The three `dfj` overloads behave differently by request type. The address and place-id requests go to `RenderFromRequest`. The location request calls `Validate` and then `Backend.ReadStringAsync` with the query from `LocationRequestWriter.BuildLocationQuery(0, request)`. I could rename the alias, but it adds nothing over `Backend` itself. So I drop it and let callers use `Backend` directly. I still need to confirm that `Backend` is reachable from the geocoder class.

I give the three overloads one shared name, `SendRequest`, so overload resolution at each call site stays as it is. The class summary and the geocoder's doc comment on call order need to use the new names. Every Begin method in the geocoder has to switch over. Other callers of `iee` or `dfj` elsewhere in the project probably exist and need the same update. I leave the oddly named `__naa3073d5d3b63f4b26934035` call alone; what it does is unclear to me.

A test should pin down three things:
- each Begin method still makes its backend call before sending;
- location requests are validated before `ReadStringAsync`;
- address and place-id requests still route through `RenderFromRequest`.